The forms that set Infragistics grid cell and column styles through a bare ColumnStyle (the print overview DRA00001 and the account form FIAWSACHKTO) are a problem. The name can be ambiguous or fail to resolve, which breaks the build or risks picking the wrong type. Each such style setting should point clearly at the UltraWinGrid ColumnStyle so the forms compile reliably again.

In DRA00001 the PDF cell of rows marked "ja" and the "xloe" delete column get their button style through a bare ColumnStyle.Button. That bare name probably binds through an import and can clash with another ColumnStyle type in scope, perhaps after a reference or import change. The result is an ambiguous-name error, or the wrong enum being bound. Other code in the file already writes Infragistics.Win.UltraWinGrid.ButtonDisplayStyle in full. So qualifying to UltraWinGrid.ColumnStyle.Button fits the existing style and stays shorter than the full namespace. It is also safer than dropping or reordering imports, which could break other names. Behaviour does not change: the cells still render as buttons.

FIAWSACHKTO has the same issue in several places. These are the lock button column, the KTOA, KZ_SV and KZ_KTO_BB dropdown lists, and the XSPERRE edit style set in InitializeRow. All of them get the same qualification. Other forms probably use the bare name too and still need a search. A clean build is the real test, followed by a quick check that the buttons and dropdowns still appear.